GetNextFreeMainKey reports main keys as free even when the knitting range table already holds entries for them. It probes keys in a layout different from the one the table's rows read, main * 100 + sub. It should return the first main key that is really unused, so new entries don't collide with existing ranges.

GetNextFreeMainKey walks main keys 0 to 1023 with sub key 0 and returns the first one the table does not contain. It builds each probe with CreateKey16FromMainAndSubKey. That helper's summary claims it produces the knitting range table's keys, but the rows of this table read their keys as main * 100 + sub. So the probe and the stored keys probably disagree. The search can then miss occupied main keys and report one as free when it is not, or the reverse. I'll build the probe with CreateKnittingRangeKey instead, so it uses the same main * 100 + sub layout as the rows. I'll also drop the knitting range mention from the generic helper's summary, since that is no longer what it is for.

The rest of the logic stays as it is. Only sub key 0 is checked, so a main key with only other sub keys still counts as free, and the doc comment says so. Other callers of CreateKey16FromMainAndSubKey that touch this table probably need a look too. A test should fill sub key 0 entries in the main * 100 + sub layout and check that the returned key is the first unfilled main number. It should also cover a main key that has only a non-zero sub key.